The coordinate-jump scripts are full of dead PlayerPrefs reads. In coordJump, Awake loads all ten logBookCoord flags and every logBookLat/logBookLong pair into locals, and OnEnable does the same for the coordinate pairs and for jumpLat/jumpLong. None of these values is ever used. The logbook jump script and the clear-history script have the same kind of unused reads. This clutter hides what the jump and logbook logic really depends on, and it makes the slot-filling code harder to review. Clean it up without changing any behaviour.

In coordJump, Awake sets wrldScr.startLatitude and startLongitude from the jump target. It then reads ten integers (logBookCoord1 through logBookCoord10) and twenty floats (logBookLat1..10 and logBookLong1..10) into locals that nothing reads afterwards. OnEnable starts by reading jumpLat and jumpLong into currentLatitude and currentLongitude, which are also never used. It then tries to parse the displayed text into the latitude and longitude fields and, on success, writes jumpLat and jumpLong back. After that it reads the same twenty logbook floats into locals again, just before the slot logic that decides where the new coordinate goes.

None of these reads has a side effect. PlayerPrefs.GetInt and GetFloat only return stored values or defaults and write nothing. The locals are scoped to their method and go out of scope unused. So this is dead code, probably left over from an earlier design that compared saved coordinates by hand. It is a real problem for readers. The slot comment in OnEnable says slot N takes the coordinate only when flags 1..N-1 exist and flag N does not. With the unused reads of savedLatitude1 and the rest sitting right above it, a reader easily assumes the decision looks at coordinate values and not at key existence. The early read of jumpLat in OnEnable, taken before the parse, also looks like a fallback that does not exist.

I could instead turn these twenty-plus reads into loops over indices 1 to 10. That would still do pointless work and would suggest the values matter. Deletion is the right call: keep every line that has an effect and drop only the unused locals. The parse guard, the SetFloat calls for jumpLat and jumpLong, the startLatitude/startLongitude assignment and the slot logic stay as they are.

I need to be careful with names. The locals are called savedLatitude1 and so on, and the field names latitude and longitude are used nearby. Before deleting, I will check the rest of the file for any later use of these names. A later use would currently compile without complaint, so a clean build with the locals present does not show there is none. The early return when TryParse fails does not depend on currentLatitude, so removing that read does not change it.

The same pattern appears elsewhere, so I will clean it up there too. In coordJump_logBook, Awake and OnMouseDown both read jumpLat and jumpLong into unused locals. Awake keeps only the flightsPref read, whose doc comment says it is read once at scene load. In clearFlightHistory, Awake does nothing but read two unused values, and its own comment says it has no effect. The whole method can go. Removing a Unity message method is safe, because nothing calls it explicitly. Other scripts may carry similar leftovers and are worth a look in the same pass.

There is no behaviour to test, so a test should pin down that nothing changed. After a successful jump, jumpLat and jumpLong hold the parsed values and the next logBookCoord slot is filled as before. After a failed parse, nothing is stored. The logbook jump still increments flights from the value read at load. The project should also compile cleanly, since any missed reference to a removed local would show up there.